Tapping outside the input fields on the provisioning screen clears their focus, but the soft keyboard often stays open. Touching empty space should both take focus off the fields, so their error marks appear, and dismiss the keyboard, as users expect.

In OnTouchEvent, the code first calls ClearFocus on phonenumberEditText, usernameEditText and passwordEditText. Only afterwards does it read this.CurrentFocus to decide whether to call HideSoftInputFromWindow and which WindowToken to pass. Clearing focus probably leaves CurrentFocus null, or moves it to some other view. So the null check usually skips the hide call, and when it does run, it may use the wrong view. The fix is to remember CurrentFocus in a local before any ClearFocus call, and then use that local for both the check and the WindowToken. I considered moving the hide call above the ClearFocus calls instead, but capturing the view first keeps the existing order and reads just as clearly.

If nothing had focus, the local is null and nothing changes from today. The other provisioning activity has the same OnTouchEvent pattern with only the phone field, so I apply the same fix there. I also update the doc comment to say the keyboard is hidden from the field that had focus before. A test should pin down that after typing in a field and touching outside it, the keyboard closes and the field has lost focus.